When the print-to-file dialog opens, keyboard focus lands in the read-only preview text box, and Tab moves through the preview before it reaches the Save and Cancel buttons. Someone who just wants to save or dismiss has to click or tab past the preview first. Focus should start on Save, Tab should go next to Cancel, and the preview should come last.

The designer code gives textBoxPrintToFileText a TabIndex of 0, buttonPrintToFileSave 1, and buttonPrintToFileCancel 2. With those values the read-only, scrollable preview box probably gets initial focus when the form opens, and the buttons come after it in the tab cycle. For a dialog whose main actions are Save and Cancel, that order is backwards. The text box is ReadOnly, so focusing it first gives the user nothing to do there.

The fix is to renumber the tab order: Save becomes 0, Cancel 1, and the text box 2. Save then takes focus first, Tab moves to Cancel, and the preview stays reachable for scrolling or copying. I prefer this to setting TabStop to false on the text box, because that would cut off keyboard access to the scrollbars and to selecting text. I also prefer it to forcing focus in a Load handler, because the designer's tab order already expresses the intent. Whether the form sets an AcceptButton or CancelButton still needs a look, but that is a separate matter. To test it, open the dialog and confirm that Save has focus, then press Tab and check that focus goes to Cancel and then to the text box.